The plugin-host scanning loop in SpareKeys uses single-letter and vague local names. Reflected types are held in `t` and `h`, and the FieldInfo for the single-host field is called `one`. Someone reading the code has to keep in mind which type belongs to the plugin and which to a host. The locals should get descriptive names so the reflection logic reads clearly. Behaviour must stay exactly the same.

For each plugin whose id starts with "obtetia.", the loop reflects over the plugin instance's type, held in `t`. It looks up a "hosts" field and a "host" field, the latter stored in `one`. It takes the collection if there is one, or else wraps the single value in a one-element array. Then, for each host, it takes the host's type into `h` and reads its "Active" and "Module" properties. The names `t` and `h` blur together, and `one` says nothing about a FieldInfo for the "host" field. I'm renaming them to `pluginType`, `hostType` and `hostField`. I'm keeping `field` as it is, since it sits beside the "hosts" lookup and the comment explains it. I could also rename the pattern variable `o` and `module`, but they are short-lived and already clear in context, so I'm leaving them alone to keep the change small.

This is a purely local rename with no change to lookups, binding flags, or the null-conditional chains. The `?.` on `hostType` still guards against null hosts. The new names don't clash with anything else in the loop body I can see, though I should check the rest of the method to confirm nothing further down refers to `t`, `h` or `one`. No test change is needed beyond the existing behaviour still passing. If there is coverage, it should check that a plugin with only a "host" field still yields one host.